The orientation listener of a loading scene keeps receiving orientation changes after its scene is unloaded, so the next loading scene does not turn cleanly. Each loading scene should respond only while it exists, and only the one now loaded should turn.

Today the OrientationChangeListener subscribes its OnOrientationChanged handler to the static OnOrientationChangeHelper.OnOrientationHasChanged event, and nothing ever unsubscribes it. The static event therefore keeps a reference to every listener that was ever created. When a loading scene is unloaded and the next one is loaded, the old handler stays subscribed. It is probably still invoked on a destroyed component, which can touch dead Unity objects or throw, and each scene load adds one more stale handler. The fix I choose is to unsubscribe in OnDestroy, mirroring the subscription already there. OnDisable would stop the handler while the object is only inactive, and I don't want that.

The BootJobTests test should cover this. After the existing rotate-back-to-0 step, load BrLoadScreen again. Wait until the old scaler reference is destroyed and a new CanvasScaler exists. Then send a 90-degree change. The test should check that the new scaler gets 1366×768 and that the old scaler still reports 768×1366, meaning the unloaded listener did nothing.